Several API wrapper methods hold on to values they never use: results from the HTTP helper are cast into local variables that are never read, or stored in a temporary only to be returned on the next line. This adds noise and likely compiler warnings about unused variables. The goal is tidier code with the same behaviour and return values.

In two methods in this class the call to _httpHelper.GetResponse(request, true) is cast with "as HttpWebResponse" into httpResponse, which is never read. In the first of them, the check that follows relies on the helper's last status code, not on that local. The time zones method puts the GetResponseObject result into a local response and then returns it straight away. GetClientCommunication in another file follows the same pattern with retValue, which is set to null first. I want to call GetResponse as a bare statement and return the GetResponseObject cast directly.

The request still goes out and the helper still records its status, so any side effects stay the same. The "as" casts never threw, so dropping the unused one changes no error path. One thing still needs a look: whether GetResponse gives back a disposable response that callers should close. Keeping or dropping the local makes no difference to that, so I'll leave it as it is. There is no logic to test here. The existing calls should return the same objects and the post-request status check should behave as before.